The Options dialog's skin picker ignores the setting name it is registered with. Saving stores the chosen skin under the option's own setting name, but loading always reads the hard-coded "SKIN" setting. Any skin box bound to a different name would show one value and save another. It only works today because the one registration happens to use "SKIN". Loading should read the same setting that saving writes.

Separately, the control-type and setting-type names in the option setting enums should move to the upper-case naming used elsewhere. The Options form should also react to repaints.

Every control on the Options dialog is described by an OptionSetting, and a single load/save loop dispatches on its ControlType. Each Handle…ControlType method then switches on settingType, takes a value from App.Settings by pSetting.SettingName, and writes it back under the same name. HandleSkinboxControlType is the exception. Its save path stores the selected AppSkin's SkinName and applies the skin immediately. Its load path calls AppLookAndFeel.FindSkin(App.Settings.GetSetting("SKIN")) and never looks at SettingName. The comment above it even says so.

That asymmetry is the bug. The only current registration passes "SKIN" as the name, so nothing visibly breaks yet. Any second skin box, or a rename of the setting, would load from one key and save to another. I will read the setting through pSetting.SettingName so load and save use the same key, and update the comment to say so. The existing "SKIN" registration then loads exactly what it loads now. I am not adding a settingType check to the skin handler. The comment on settingType already records that SkinBox never checks it, and the one registration passes a string type anyway. The null-selection throw on save also stays as it is.

The enum members are changing in the OptionSetting file: Textbox, Checkbox, Radiobox, SpinBox, ColorBox and DropdownBox become TEXT, CHECKBOX, RADIO, SPIN_EDIT, COLOR and COMBO. String, Int and Bool become STRING, INT and BOOL. Manual, SkinBox and Double keep their names. The enums are public, so every use here has to follow: the SKIN registration, each case label in the textbox, checkbox, radiobox, spinbox, colorbox and dropdown handlers, and the dispatch switch in the load/save loop. Each case keeps the same body, so behaviour should not change. Only the labels move, and the handler-to-type pairing described on settingType still holds under the new names. Other registrations in this file and in other files that use the old names probably need updating too. The compiler will find them, since the old member names will no longer exist.

Alongside this, the designer setup subscribes the form's Paint event to an Options_Paint handler, next to the existing Load hookup. That method has to exist on the form with the PaintEventHandler signature, or the build fails. I still need to check that it is defined and that whatever it does is cheap enough to run on every repaint.

The edge cases are few. If the stored skin name no longer matches any skin, FindSkin's result is assigned to SelectedItem as before, and the lookup key is now the only thing that changes. If no value exists under the setting name, the behaviour is whatever GetSetting and FindSkin already do for a missing "SKIN". The handler just follows SettingName now.

A test should register a skin box under a name other than "SKIN", store a skin name under that key, and confirm that loading selects that skin. It should also confirm that saving writes the selected skin's name back to the same key. A second check should confirm that the existing "SKIN" option round-trips unchanged. For the renames, a build of the whole solution plus one load/save pass over each control type is enough to show the dispatch still reaches the right handlers.